In the saga select panel, the player's picture moves toward the next challenge icon, but the arrival check truncates scaled float coordinates to int. That can misjudge arrival when positions fall near truncation boundaries, for example with negative or near-integer values. The check should compare positions with a tolerance.

Right now the loop in PanelSagaSelect multiplies x and y by 100 for both objMyPic and nextCallengeTrans, first subtracting the 0.12 picture offset from objMyPic's y only. It casts each to int and compares. Truncation toward zero makes this fragile. Two values a hair apart can land on opposite sides of an integer boundary. Subtracting 0.12f adds its own float error on the picture side. So the equality may fail even when the picture is visually on target, and the loop may not detect arrival when it should.

Since stepping with Max and Min puts the picture on the target, a small tolerance is enough. Vector2's == already does approximate equality, so I'll cast the picture position to Vector2. I'll compare it to the target x and y, adding the 0.12 offset to the target y instead of subtracting it from the picture. Z is dropped, as before. A test should place the picture at the target plus 0.12 in y, including negative coordinates, and confirm arrival is detected.